When someone attaches a picture, a PDF or a text file to a message, the AIs reached through their web APIs only get the link text in the prompt. They never see the file, so they answer as if nothing was attached. Each attachment should reach the AI the way that company's API accepts it: pictures as images, PDFs as documents, text files written into the message. Each should sit just after its link so the AI knows which file the person means. Where an API can't take a kind of file, the message should still go through with the words alone.

Today the streamed ask builds its request with Body, which puts the whole prompt into one user message. For Gemini that is a single text part. For the OpenAI and Anthropic shapes it is a plain string content. Attachments exist in the prompt only as the markdown links Attach.Compose writes, pointing at attachments/FILE. The ask already has the discussion's folder in scope, but nothing passes it on, so the files under it are never read. That is the whole gap: the bytes stay on disk.

I'll give Body an optional folder and have it ask a new helper for a list of parts. If the helper returns null, Body builds exactly what it builds now. The default null keeps the other Body callers unchanged, such as the ones passing maxTokens without streaming. The streamed ask passes its folder. The helper scans the prompt with one regex joining Symposium.PictureLink and Attachments.FileLink. This reuses the link forms the rest of the app already writes instead of inventing a second description of them. A picture match fills group 1 with the file. A file match fills group 2 with the name and group 3 with the file. A cheap Contains check on "](attachments/" skips the scan for ordinary messages.

Placement matters, so I keep a running buffer of words. The text up to and including each link goes into the buffer. The attachment follows immediately: text files go into the same buffer between "--- name ---" and "--- end of name ---" lines, while binary attachments first flush the buffer as a text part and then add their own part. Whatever comes after the last link is flushed at the end. Gemini text parts are bare {text}, the others are {type: text}. Media types come from the extension: png, gif and webp map directly, and everything else is treated as jpeg. PDFs are application/pdf. For Anthropic that becomes an image or document with a base64 source. For Gemini it is inlineData. For the OpenAI shape an image is an image_url data URL, and a PDF is a file part with filename and file_data.

Not every API takes everything. DeepSeek reads words only, so its pictures and PDFs are skipped and only the link text stays. Among the OpenAI-shaped companies only GPT takes PDFs, so the others skip those too. Text files are inlined for everyone, since they're just words. A link whose file is missing is skipped, and so is one whose FILE is not a bare file name, because Path.GetFileName must equal it. That keeps reads to files directly inside the attachments folder. If nothing was actually attached, the helper returns null rather than a parts array holding only text. The request then keeps the simple string form whenever a message only looked like it had attachments.

One thing still needs a look: the empty-answer check after ExchangeAsync. A rejected attachment would probably surface as an HTTP error rather than an empty reply, so I'll leave that path alone. I also need Regex and StringBuilder available in this file, and I should confirm that Attachments.Of separates Text, Pdf and pictures the way I'm assuming.

Tests should pin down several things. A prompt without attachment links gives the same body as before, with string content for OpenAI and Anthropic. A picture between two sentences gives text, image, text in that order for each shape. A text file appears inline with its name markers. DeepSeek gets no image part. A non-GPT OpenAI-shaped company drops a PDF but keeps an image. A missing file, or a FILE containing a directory separator, falls back to plain words.